At a vaccination situation, too many NPC sims get routed to the lot. After the sick-sim pass, the general pass still asks for the full number of sims instead of only the remaining shortfall. Also, if the vaccinator never arrived, sims already gathered as vaccination seekers are left behind at cleanup. Both should be fixed.

In the routing method, the sick pass brings some number `sick`. Then `Lot.RouteRandomNPCSimsHere` is called again with the whole `simsToBring`, so the total can reach roughly `simsToBring + sick`. The comment above that call even describes this behaviour. I want the general pass to ask only for `simsToBring - sick`. Earlier in the method there is a guard that returns, and it probably handles the case where the sick pass already met the target, so the difference shouldn't go negative. That still needs a look, and it is worth checking how `RouteRandomNPCSimsHere` treats zero.

In cleanup, after `Vaccinator.RemoveRole(this)`, the `mVaccinationSeekers` handling only runs when `mVaccinatorArrived` is true. Sims can enter that list before the vaccinator arrives, so I'm widening the condition to also run when `mVaccinationSeekers != null`. The inner null check already stops a null list from being touched. Tests should check that the total routed sims equal `simsToBring`, and that seekers are released when the situation ends before the vaccinator arrives.